The local `lo` in the voice-list code in Voicehandler is too terse. It holds a SpeechSynthesizer, but the name doesn't say so, which makes the loop and its cleanup harder to read. Give it a descriptive name, with no change in behaviour.

Right now the method builds lvVoices with a leading "Default" entry. It creates a SpeechSynthesizer in a local called `lo` and walks `lo.GetInstalledVoices()`, adding `VoiceInfo.Name` only for voices whose `Enabled` is true. Then it calls `lo.Dispose()`. The bare `lo` prefix fits the codebase's lo/lv/ls convention, but it carries no noun. Next to `loVoice` it reads as a typo. I'll rename it to `loSynth`, which keeps the prefix convention and says what the object is.

I'm limiting this to a rename. Wrapping the synthesizer in a using block would change how disposal happens when an exception is thrown, and that belongs in a separate change. All three references must be updated together: the declaration, the foreach source and the Dispose call. The name is local to the method, so nothing outside it is affected. Any test should confirm the list still comes out as "Default" followed by only the enabled voices.